The SysWORXX probe module names CAN identifier types by its own enum spellings (Ext_29bit, Std_11bit). Other probe classes use different names again for the same idea. LongCanMsgLib's IDTypeEnum is being settled on one Standard/Extended pair, and this module has to build and behave the same against it. Standard and extended frames must still be told apart correctly in both directions.

Today the receive path in SysWORXXModuleClass builds every LongCANMsg as Ext_29bit. It then lowers the type to Std_11bit only when bit &H80 of m_bFF is clear. TransmitMsg does the reverse: it sets m_bFF to &H80 when m_idType is Ext_29bit and to 0 otherwise. The logic is sound. The trouble is that the enum members it names are probably gone once the shared IDTypeEnum uses only Standard and Extended, so this file stops compiling. Every probe class spelling the types its own way also makes mismatches easy.

I'll map the names one to one: Ext_29bit becomes Extended and Std_11bit becomes Standard. No flag handling changes. I could keep the old names as aliases in the library, but that would keep the divergent vocabulary alive across the probe classes, so I'd rather move every caller. The nearby comment that names the old members probably wants a look as well. A test should pin down both directions. A received frame with &H80 clear comes out Standard, and one with it set stays Extended. Transmitting Extended yields m_bFF = &H80, and transmitting Standard yields 0.